When a game finishes, a random buff is drawn for a random sport, but players never see it. Back in the sports menu no popup offers it, and nothing lets them buy it and go straight into that sport. The drawn buff should be offered exactly once when the player returns to the menu, not on every later visit. A test should cover this.

Right now `RandomBuffManager.MakeRandomBuff` picks a buff id and a sport, and that is all. `Mainmenu.PlayBuffPopup` exists but its body is empty, and `PlayMainMenuPopup` only calls `PlayDailyReward` before its first-popup logic, so the draw never reaches the player. I'll have the manager remember that a fresh draw is waiting, and have it hand that fact out once through a take-and-clear call. That way the menu can't show the same offer again on a later return. A plain getter would leave the clearing to the menu, and every caller would have to remember it. `PlayMainMenuPopup` will call `PlayBuffPopup`, which plays a new `UIPopupPanelBuff` panel through `UIPopupPanelManager`. That panel's start callback is wired to `StartDefaultGame`, alongside the other panels' setup, so buying the buff starts its sport.

`Mainmenu` gains a `uiPopupPanelBuff` field, so the test fixture that builds the menu has to create that panel too, or setup will hit a null panel. The new test draws a buff, enables the menu, and waits until the buff panel is active. It then asserts that `TakeOffer` now returns false, which proves the offer was consumed by that one display and won't come back.